When a measurement device is connected without a baud-rate override, the serial port is opened at a rate typed directly into each device's connect branch: 9600 for the Fluke, Extech, Tektronix, Korad and TMCL paths, and 115200 for BGLib. These numbers duplicate the per-device defaults kept with the connection info, so the two can drift apart, and a changed default does not reach the actual connection. The connect logic should rely on that single per-device source, and explicit overrides should keep winning.

In every device branch the code does the same thing. If `overwrite_baudrate.HasValue` is false, it calls `m_comport.SetBaudrate` with a literal: 9600 for the two Fluke branches and for Extech, Tektronix, Korad and TMCL, and 115200 for BGLib. Otherwise it takes the else branch. The defaults are therefore hard-coded at the point of use, with nothing linking them to the rest of the project. Since only this file needs to change, `cMeasurementConnectionInfo` probably already exposes per-device constants: `DEFAULT_FLUKE_BAUDRATE`, `DEFAULT_EXTECH_BAUDRATE`, `DEFAULT_TEKTRONIX_BAUDRATE`, `DEFAULT_KORAD_BAUDRATE`, `DEFAULT_BGLIB_BAUDRATE` and `DEFAULT_TMCL_BAUDRATE`. I still need to confirm their names and values.

I want one constant per device type instead of one shared 9600 constant. The reason is that BGLib already differs, and the others may diverge later. Both Fluke branches should use the Fluke constant, even though they are separate code paths. I am not touching the override path. The only change is the value supplied when no override is given, so the `HasValue` check and the else branch stay as they are.

The main risk is behavioural. If any of those constants does not equal the literal it replaces, the default rate for that device changes without anyone noticing. So before switching I will check each value against the current literal. I also want to see whether other places, such as UI defaults or saved settings, read the same constants, so that everything agrees. A test should connect each device type with no override and assert the rate passed to the port. It should expect 9600 for Fluke, Extech, Tektronix, Korad and TMCL and 115200 for BGLib, unless those defaults are changed on purpose. A second test should confirm that a supplied override is still the rate actually used.